Several local variables and parameters in the Fusion integration code have misleading or inconsistently cased names. In ObterCargasRoteirizadasFusion, a BuscarCargasDto is called "pedidoRepose", which suggests an order response and is misspelled. Elsewhere, names start with a capital or have odd casing. The names should describe what each value holds and follow camelCase, so the code is easier to read and review. Behaviour must not change.

ObterCargasRoteirizadasFusion creates an empty BuscarCargasDto and passes it to SoapClient.ChamarWebServiceComJson with "getIntErp" and an empty string. It deserializes the JSON into a list of CargaDto, ignoring null values, then sets that list on the same object's Cargas and returns it. The variable is named pedidoRepose, but it is neither an order nor a response, and the word is misspelled. Naming it after its type, buscarCargasDto, says what it is. I rename every use inside the method and keep the call arguments, serializer settings and return value as they are. A more ambitious restructuring, such as returning a new object or stopping passing the DTO into the SOAP call, would risk changing the request payload. That is out of scope.

The same cleanup applies in the companion files. The MU client has the parameter CargaDto in AtualizarCarga, controleRoteirizadortransportadoraDto, and the local Parametros in ObterParametro. The business layer has a loop variable eventos that holds a single event, so it becomes evento. All of these are local or parameter names, so no callers need updating unless something passes arguments by name, which I should check. No new tests are needed. The build and any existing tests are enough, since the JSON sent and the results returned stay the same.